When a message with several policy groups is split, the first recipient's group should stay on the original message and the other groups should leave for a copy. Right now it happens the other way round. The split should follow the order its documentation describes, so the delivered and forked outcomes come out right.

GetOnePolicyGroupResult picks the group of the first recipient as `kept`. It then fills m_PolicyRcpAdressDict with every group whose value differs from `kept`. The fork keeps whatever is in that dictionary, so the roles are inverted. In the test, alice is the first recipient, and alice plus the sales group members erin and frank are the recipients. Alice leaves for a copy. Erin and frank stay on the message, whose IS-FORKED-MAIL header reads False. I want the opposite. The fix is to fill the dictionary with the kept group's recipients by changing the comparison to equality. I also need to fix the summary and class comments so they say the dictionary holds the kept recipients and the others go to a copy that is split again.

I choose to flip the filter rather than change what the fork does with the dictionary. The fork's consumer probably lives elsewhere and should still be checked. The test should pin down the result. The first output line, with IS-FORKED-MAIL=False and the fork-server header set to the host name, delivers only to alice. The second line, with IS-FORKED-MAIL=True, delivers to erin and frank. If there are no groups, the dictionary stays empty.